In the input report, the "Function:" line next to the Galaxy zone number and name shows the wrong function for the button: it describes the short-press action, not the long-press one. The line should describe the matching long-press function, so the printed zone information makes sense.

In this block the report prints "Input n" with the button info, then a "Function:" line and the Galaxy zone number and zone name. The function text is built with tabel.MakeString from mButtons[i].getSFnc() and the Load and Centrale of getSFncSet(). The zone name comes from tabel.seczones[load], and this block probably belongs to the long-press case. If so, the function text and the zone lines describe different actions of the same button, and the report misleads whoever reads it.

The smallest fix is to build the string from getLFnc() and getLFncSet().Load and .Centrale, keeping the labels, indentation and widths as they are. I still need to check where load is set, and confirm it comes from the long-press settings, so that all three lines refer to the same action. I should also check whether any short-press block nearby has the mirror-image mix-up. A test should use a button whose short and long functions differ and check that this "Function:" line matches the long-press function and its zone.